Deleting a conversation for one user does not work as it should. The conversation row stays in the database, yet every message in that chat is wiped, including other participants' messages. The row should really go, and only that user's messages should be removed. Separately, a video message whose stored type is a known video MIME type never gets its bytes from the native video cache, so it cannot be shown.

In the per-user conversation delete, the conversation is loaded with `c.ChatId == chatId && c.Users.Contains(user)` and passed to `Remove`, but `SaveChangesAsync` is never called, so the row survives. The message helper opens its own context and deletes by `chatId` alone, which clears the whole chat for everyone. I will save right after the remove, then call a helper that deletes by both chat and user. Saving first matters: if the save throws, the swallowing catch skips the message delete, so we never end up with messages gone and the row still present. A test should check that the user's row and messages are gone while another participant's messages in the same chat remain.

In the video lookup, when the data URL does not parse, any `video/` MIME type returns `(null, mt)` before the native cache is tried. I will ask `NativeVideoCacheService.TryGetVideoAsync` first and fall back to `(null, mt)` only when it also has no bytes. A cache hit then wins even for known types, and callers still handle a known type with null data. A test should feed a `video/mp4` message whose content is in the native cache and expect real bytes back.